The debug unlock panel's four test buttons (character theme, baby bird, dragon and animals) each store their pick in a local called `unlockAll`. Each button actually picks and unlocks a single random entry from a fixed list, so the name suggests the opposite of what happens. Anyone reading or extending the test panel could assume it unlocks everything. I want the local in all four handlers to name one item to be unlocked. This belongs with a wider naming and spelling cleanup across the project. Nothing the buttons do should change.

In `OnGUI`, `TestUnlockUI` draws four buttons on the right edge of the screen. Each handler calls `WelrinorRandom.pickRandom` on an inline array of one enum type: `CharacterTheme`, `RescueBirdTheme`, `EnemyTheme` or `Animals`. It stores the result in a local named `unlockAll`. Three handlers log that value with `Debug.Log`, and the animals handler does not. Each then passes it to the matching `UnlockUI` method through `WelrinorSingletonSafe<UnlockUI>.Instance`, with `WelrinorPivot.Middle` and `false`. The value is always one enum member. The character list even includes `CharacterTheme.Random` as one possible pick. So the name `unlockAll` is simply wrong, and someone reading the code could think the button unlocks the whole set.

The fix is a rename only. I'm choosing `toUnlock` because it reads as "the single item this button unlocks" and it fits all four enum types. A name per type, such as `theme`, `bird`, `dragon` or `animal`, would also work. But one shared name keeps the four handlers visibly parallel, and they are clearly meant as copies of the same pattern. Each local lives inside its own `if` block, so using the same name four times causes no clash. That is already true of `unlockAll` today. I'm not restructuring the handlers, for example by pulling them into a shared helper. That would go beyond a naming fix in a test-only panel.

Every use needs updating: the declaration, the `Debug.Log` concatenation where there is one, and the argument to the unlock call, in all four blocks. If I miss one, it won't compile rather than fail silently. The three log strings, the button rects and labels, the array contents, and the pivot and `false` arguments stay exactly as they are, so behaviour and console output do not change. The animals handler still has no log line, and I'm leaving that as it is.

This fits a wider sweep of the same kind. `SetTicketRefilNotification` becomes `SetTicketRefillNotification` in `NItemManager`. `waitator` becomes `panelWait` in `ComicStripsManager`. In `WelrinorDifficultyProfiling`, `ObscuredPresKey` becomes `ObscuredPrefsKey` and `CalculateCummulativeSkill` becomes `CalculateCumulativeSkill`. The one place that needs care there is the prefs key. Only the constant's identifier changes and its string value stays the same, so stored skill history still loads. Everything renamed in this file is a local variable, so no other file can refer to it. It still deserves a quick search, in case a comment or doc anywhere mentions the test panel's variable.

There's no logic to test here. What matters is that the project compiles with no leftover reference to `unlockAll`. A quick manual check is enough: press each of the four buttons in play mode and confirm that one random item unlocks through `UnlockUI`. The character, bird and dragon buttons should log the same messages as before.